When a test set goes offline mid-session, the session wrapper in the presentation layer records its own "Test set disconnected" reason and cancels the session before the underlying service sees the change. The service's own handling of a running execution is pre-empted. The service should react to the change first, cancelling any execution its own way, and going offline should then still end the session.

Today OnTestSetPropertyChanged checks for IsOnline turning false while the session's Cancellation is not yet requested. In that case it fills CancellationReason, if empty, with a TestSetException carrying TestSetError.Disconnected, and calls TryCancel on CancellationSource. Only then does it forward the event to service.OnTestSetAttributeChanged. So the wrapper acts first and supplies its own reason, and whatever the service does in response comes second. That ordering is the problem. The service's handler already cancels a running execution through its own source, so the wrapper should not substitute a reason of its own.

I'll forward to the service first, then end the session on going offline. I'll drop the reason assignment, the IsCancellationRequested guard and the now-unused TestSetException alias. Without the guard, TryCancel may run when cancellation is already requested. I assume its name means it tolerates that, but I should confirm. I also need to check what consumers do when CancellationReason stays null after a disconnect. A test should drive a connected test set offline during an execution and pin down that the execution ends with the service's outcome and that the session still ends.